The differential expression tests run against data/diffexp/GSE99000_series_matrix.txt, and that fixture is being grown from 40 probes to 120 probes. The new probe IDs are zero-padded to three digits. Once the larger matrix is in place, the tests no longer match it. The expected up and down probe names still use two-digit IDs such as P01, and the asserted probe totals are wrong. The tests need to describe and check the new 120-probe fixture, so they go on confirming that the comparison pages find the right changed probes.

DiffExpTests builds comparisons the same way the comparison pages do, using the GSE99000 matrix. It checks three things: that the day 0→1 and day 1→2 comparisons flag the expected probes as up or down, that ProbeCount is 40, and that GetExpressionLevels returns 4 up, 4 down and 32 other. The four probe-name arrays hold two-digit IDs, P01 to P16. The fixture now has 120 probes with three-digit IDs, so each name comparison in assertChanged and the DisplayedRowIndexes check will miss. The counts are also stale.

I'll rename the arrays' contents to P001–P016 and keep the same grouping: P001–P004 up and P005–P008 down on day 1, P009–P012 up and P013–P016 down on day 2. I'll update the class summary to say there are 120 probes and that the names are three-digit. The probe-count assertion becomes 120. The expression-level tuple becomes (4, 4, 112), because 120 minus the 8 changed probes leaves 112 in "other". I'm assuming the extra 80 probes are flat, so no new probe crosses the thresholds and the up and down counts stay at 4 each. I should confirm that in the data file before I rely on it. If any of the added probes is noisy enough to pass the default ComparisonParameters cutoffs, the counts would change.

I considered pulling the counts from the file at test time. I'm keeping them as literal constants instead, because then the test fails if the fixture changes silently. The ordered DisplayedRowIndexes assertion also depends on the three-digit names sorting in the same row order as before, and zero-padding preserves that order. The tests should pin down the total probe count, the exact changed probe sets, and the other-bucket count.